The Android fragments lean on a home-grown result-code type and spell out an item-list option that only repeats its default. That duplicates what the platform already provides and leaves some names open to clashing with project namespaces. The fragments should use the platform types directly, with unchanged behaviour.

In the purchase-order unit-of-measure fragment, `OnActivityResult` checks `resultCode` against `(int)ResultCode.Ok`. That is a project enum that probably exists only to mirror Android's own result value. I want to compare against the platform's `Result.Ok`. Inside the `CALBETOR.Mobile.FL.Android` namespace, a bare `Android.App` would resolve to the project namespace first, so I write `global::Android.App.Result.Ok`. The weather and permission fragments get the same treatment for `Settings`. The check still ignores cancelled results and still only acts on `RequestCode.UomField`.

The call to `StartItemListActivity` passes `excludeLocal: false`. I drop that argument and rely on the helper's default. Before doing so I need to confirm in the helper that the default really means local items are included. Every other use of the old result enum across the project also needs a look. A test should pin down three things: an Ok result for the unit-of-measure request invokes `_onUnitOfMeasureSelected` with the deserialized item, a cancelled result does not, and the picker still lists local units.